Across the game scripts, results of Instantiate on GameObject prefabs are still cast back to GameObject, using either "as GameObject" or a "(GameObject)" prefix. This is leftover noise and mixes two cast styles. The code should read cleanly, with no unneeded casts, and behave the same.

In DecorGenerator.GenerateDecoration, the start cliff is created with "Instantiate(StartCliffPrefab) as GameObject". Each background tile is created with "(GameObject)Instantiate(objOrigin, position, Quaternion.identity)". Both source objects are used as GameObjects. objOrigin is taken straight from Backgrounds, so Backgrounds is a GameObject collection. StartCliffPrefab is probably a GameObject field too. Unity's generic Instantiate overloads return the same type as the original, so the cast adds nothing. It only hides intent. The "as" form could also quietly give back null instead of failing loudly. The rest of the method (SetParent, position, localScale of 12, 12, 1) stays as it is.

I'm removing the casts rather than switching to an explicit Instantiate<GameObject>, because inference already picks the generic overload and the call sites stay short. The same cleanup goes into ScrollSelector, CoinSpawner, Checkpoints, AvatarController, ScoreTracker and LevelGenerator so the style stays consistent. Before dropping a cast, I need to confirm each prefab field is typed as GameObject. If a field is typed as Object, removing its cast would no longer compile. A test only needs to check that the scene still builds and spawns the same objects.